Two local variables in the CUDLI connection helpers have names that mislead readers. In the table-name parsing routine, the variable called `tableName` actually holds a character count, the length of the part after the underscore, not a name. In the greeting lookup, `uesGreetingType` carries an unclear prefix. Both should be renamed so they say what they hold, which makes the code easier to review and maintain. Behaviour must stay exactly the same.

In the table-name routine, `iPos` marks where the bare name begins. The code computes `pTableName.Length - iPos` and stores it in `tableName`, then passes that as the length argument to `Substring` to get `bareTableName`. The comment above even calls it the number of characters after the underscore, for example 3 for "vw_COS". Yet the name `tableName` suggests a string, and it sits right beside `pTableName` and `bareTableName`, which is easy to misread. I'll call it `bareTableNameLength` so it pairs clearly with the substring it measures. In the greeting branch, `uesGreetingType` holds the text after `mGreetingIndex` in `pObjectId` and is then used in the vw_Greeting query's GreetingType condition. The "ues" prefix is unclear and doesn't match the other locals, so plain `greetingType` is the better name.

This is purely a rename. The arithmetic, the `Substring` calls, the `mGreetingIndex <= 0` guard and the query text stay the same, so results can't change. I'm not restructuring the routines or touching the query-building here, because that would widen a cosmetic cleanup into a behavioural change. Both variables are block-local, so no other references need updating, though I should make sure the new names don't shadow anything in those scopes. No new test logic is needed. Existing coverage of bare-name extraction and greeting lookup should still pass unchanged.